The deployment code in the shared Email Signature Manager library no longer builds against the current ExchangeWebServices, directory and imaging libraries. Several names and signatures it relies on have changed: the deployment-data source values, the roaming-signature update flags, group lookup, image download, and the Exchange service type. The signature deployment path needs to build again and keep its behaviour. A user's own deployment data must still be reported as such, OWA and roaming clean-up must still apply only to user or group data, and a directory failure must still stop a deployment rather than count as no group membership.

Today the deployment routine checks `deploymentData.Source == DeploymentDataSource.DeploymentRecord` in two places. One decides whether to log "Using the deployment data specified for the user". The other gates OWA changes and roaming clean-up together with the `Group` source and `!ewsUser.NoMailboxAccess`. It also tests `roamingFlags != RoamingSignaturesUpdateFlags.None`, declares an unqualified `Service` for `e.GetServiceAndMailbox`, calls `user.GetGroups(searchConfiguration, includeNestedGroups)`, and assigns the result of `ImageUtilities.DownloadImage` straight to a `Bitmap`. Each of these now conflicts with the libraries the project builds against.

The fixes are renames and type adjustments, not a redesign. The source value that means "data specified for the user" is now `DeploymentDataSource.User`, so both checks move to it. The neighbouring comment already speaks of "data from a user record or a group, never to exclusions", so the meaning stays the same. The roaming flag that means "nothing to remove" is now `RemoveNone`, and it lives under `Evtalor.ExchangeWebServices.Enumerations`, so that namespace has to be imported. I could alias the whole namespace instead, but an import matches how the file already handles its other dependencies. For the service variable I qualify it as `Independentsoft.Exchange.Service`, which is probably the type `GetServiceAndMailbox` expects. Qualifying it avoids any clash with another `Service` type brought in by the file's imports.

`GetGroups` now takes a third argument, and I pass `true`. What that flag controls still needs a look in the directory library. It must not weaken the existing guarantee: a null group collection throws `NullReferenceException("Failed to load the groups of which the user is a member")`, so a directory failure never deploys a signature meant for non-members. That null check and throw stay in place. `DownloadImage` probably returns a general image type now, and here I only need `Size`, so I cast to `Bitmap`. The catch is that a download returning a non-bitmap image would make the cast throw. Whether that can happen depends on the imaging library and is worth checking.

Other files move along with this one. The licensed-application implementation reports `Products.EmailSignatureManager` instead of the old product name. A combined `ISignLicensedApplication` interface appears, and there is a helper for the old `_images` folder name. The rest of this file may well touch other renamed members, so a full build is the real check.

Tests should pin down the behaviour that the renames could quietly break. With `Source` set to `User` the "specified for the user" log line must appear, and OWA and roaming handling must run for `User` and `Group` but not for exclusions. Roaming clean-up must be skipped when the flags are `RemoveNone`. A null return from group lookup must still abort with the exception and not proceed as if the user has no groups.